After swiping back to a previous world on the level select screen, the first world quad does not reliably return to its resting depth. It should sit exactly where it was when the screen first opened, so repeated swipes leave no visual drift.

In LevelSelectSwiper, the code that finishes a world change resets settling, speed and distanceDragged. It then calls SetCurrentWorld and puts quad1 at the depth Update gives it at ratio 0, which is quad2's z minus tan(20°) times camOrthographicSize. It does not reset ratio, though. The next Update probably recomputes quad1's depth from the stale ratio, so the quad ends up a little off its rest position. The fix is to zero ratio alongside the other fields. Then the explicit placement and Update agree, and I don't have to patch Update to special-case the moment right after a switch.

The menu test already drives MoveToPreviousWorld and waits 30 frames. I want it to record quad1's z when level select first loads and check that z again after the move back to world 1, with four decimal places of tolerance for float noise. That pins down that the quad really comes back to its rest depth, not just that the world index is right.